When a driver modifies an upcoming booking and picks a new end date in the calendar that exceeds the company's maximum booking length (72 hours for Acme), the app accepts it silently. It should instead show the dates error message and offer a corrected end date, the start plus the allowed duration. The driver can then accept that end, and the server receives the adjusted booking. This stops out-of-policy bookings from being submitted.

Today the modify-booking test reads TheoreticalEndDateLocal from ModifyNextBookingPageViewModel, taps it to open the CalendarDateTimeRangePickerPageViewModel, picks the following day and validates straight away. Nothing checks the company's limit on duration, so an end beyond it goes through. I want the calendar to detect when the chosen range exceeds the company's maximum (72 h for Acme). On Calendar_Validate it should show the global dates error, whose action text (AppResources.GlobalErrorActionText) proposes an end of start plus the maximum. Tapping that action puts the proposed end into the picker, and a second validate accepts it. I'll compute the proposal from TheoreticalStartDateLocal, not the end, so the rule is about total duration and not about how far the end moved.

The test now computes the expected end as the start plus 72 hours and taps the day that holds that end. That day is three days after the start, so the selection goes past the limit. The test asserts the action's result contains the proposed end formatted with "g". After the toggle and save, the reopened detail must show that exact end with time, not just the day after the old end. Other work still to do: the limit check in the picker's validate, the proposal logic and where the per-company maximum comes from. That probably touches the picker view model and company settings, which I still need to look at.